The chromosome view's only test checks that the window opens on the sample project and that a single dialog appears. Nothing checks what the view actually paints, the sample name in the hover tooltip, dragging out a selection and adding it as a region, switching to centimorgan units, hiding the size markers, or saving the current and all chromosome pictures to files. Any of these can break unnoticed. I want tests that run on the sample project and check the visible results: pixel colours, tooltip text, the region label, and the saved bitmaps.

Today the view test class has one fact, ViewOpensOnTheSampleProject. It opens the sample project through OpenProject, gets the frmChromosome from View(f), and asserts only that the form is visible and that one dialog was shown. That test passes even if p1 paints nothing or paints the wrong genotypes. It also does not exercise the mouse handling, the menu items, or saving. I will replace it with tests that check what the user actually sees.

To check the drawing I need to know where each marker lands on the picture. In the full Mb view the sample markers sit at 1 Mb plus i times 0.5 Mb, and the picture spans 20,500,000 bases. So a small Row(i, h) helper can compute the pixel row for marker i at any picture height. I use the height of the image itself, because a saved bitmap may not have the same size as p1. For the column I take Width - 25, which should fall in the last unaffected sample's column. That sample is Eve Smith, who is heterozygous everywhere except marker 5, which is a no-call and is left unpainted. So marker 6 must read Color.Yellow and marker 5 must not. Exact ARGB comparison works here because the fill is a solid colour.

Hover and drag go through the protected OnMouseMove, OnMouseDown and OnMouseUp of Control. I call those by reflection with a left-button MouseEventArgs, in a Mouse helper. The other option is to simulate real input, which would need a message loop and screen coordinates and would be fragile under a test runner. After a move at x, the tooltip ttChromosome should contain "Eve Smith". For the drag I press at h\4 and release at h\2 in the left area. After that miDraw should be enabled, and clicking it should replace the image, so I assert NotSame against the full view. miAdd then appends a region item to miSelection. I build the expected label from the same conversion the view probably uses: pixel times 20,500,000 divided by h, passed through CSng and then CInt, in the form "1 at … to … Mb.". This test needs a "Yes" answer queued in Dialogs, since adding probably asks for confirmation. That still needs a look when I wire it up.

For units, mnicM switches to centimorgans. The map is 19.5 cM long, so marker 6 at 3 cM should sit at row 3h/19.5, again yellow in Eve's column. A size marker at 5 cM is drawn dotted across the left margin. Because the line is dotted, I check whether any of the first 20 pixels on that row is black, not one fixed pixel. After miSLNone the same check must come out false, which proves the view repaints and does not keep the old image.

Saving uses file dialogs, so the test needs a way to answer them. FileAccessClass.Answers as a queue of paths fits the way Dialogs already scripts message boxes. That support may have to be added or extended elsewhere. miSaveCurrent writes one file. miSaveAll is given the base name chr.bmp and should write one file per chromosome with the chromosome number put into the name. I check chr1, chr13 and chr25. Chromosome 13 has no markers, so its Eve pixel must not be yellow, and the others must be. I open each bitmap in a Using block so the file handles are released. The files go to a fresh random temp directory so parallel runs do not clash.

The edge cases worth pinning down are the no-call marker staying unpainted, the empty chromosome, rounding in the region label, and the dotted margin line. Between them, these tests cover drawing, tooltip, selection, units, size markers and export.